DataGrid attached behaviours in our controls stack up event handlers. When the custom-sort flag or the row double-click command is set more than once, or is cleared, the Loaded and MouseDoubleClick handlers stay attached, or get attached again. A double-click can then run the command several times. Handlers should be attached exactly once, and only while the feature is enabled.

In the custom-sort property-changed callback, the Sorting handler is already detached in the branch we can see, but `dataGrid.Loaded += DataGridOnLoaded` runs every time the callback fires, whatever the new value is. Each change adds another subscription, and turning custom sort off still leaves the Loaded hook in place. The double-click command callback has the same flaw: it always adds `OnDataGridMouseDoubleClick`. So rebinding the command, or setting it again, makes each double-click execute the command once per subscription. Setting the command to null never unhooks the handler. My fix is to always unsubscribe first, which is harmless even if no handler is attached, and then subscribe again only when the new value enables the feature: `newAllowCustomSort` is true, or the new command is not null.

Inside the double-click handler I read the parameter straight from `DataGridRowDoubleClickCommandParameterProperty` with GetValue instead of going through the typed getter. That should give the raw parameter value as stored. The typed getter probably casts it or otherwise constrains it, which I still need to confirm. Tests should cover three things: setting the command twice still executes it once per double-click; a null command leaves no handler attached; and toggling custom sort off and on does not multiply the Loaded calls.